The project manager's save and status code does not build against the shared infrastructure. It still uses an older set of error-code and status names, and it imports the application events as if they were a namespace. The rest of the project-handling code, including new-project and open-project and their tests, uses the shared names: OK, NOT_OPEN, OPEN_SAVED, OPEN_NOTSAVE and the ERR_PROJECT_* codes. Callers and tests compare results against those names. This file needs to use the same vocabulary so everything compiles and reports consistent results. Save, save-as and component-limit behaviour must stay the same.

Right now this part of FunctionProject refers to ProjectMgrErrorCode members such as None, NotFoundProjectFile, ExistProjectFile, FailComponentFind and OverMaxComponent. It refers to ProjectMgrStatus members None and SameFile. It also has a plain using for NorroBex.Infrastructure.Events.ApplicationEvents. The other half of the partial class and the infrastructure service use a static using of that same name, so ApplicationEvents is a type, probably one whose nested members the code needs, and a namespace import of it cannot work. Those files also use the OK / NOT_OPEN / OPEN_SAVED / OPEN_NOTSAVE / ERR_PROJECT_* names, which are probably the ones the shared enums really define. The cause is simply a vocabulary mismatch. This file speaks an older dialect of the same enums, and the compiler rejects it.

I could add alias members to the enums, or keep a translation layer. Both would leave two names for the same value in code that others read and compare against, and the tests already assert against the shared names. So I rename the members in place, switch the import to a static using, and add NorroBex.Infrastructure so the enum types and AppExecMode resolve. Where AppExecMode is actually declared still needs a quick look.

The mapping has to be one-to-one in meaning, not just something that compiles. None as a success result becomes OK. None as a status becomes NOT_OPEN, both in InitializeProjectInfo and in the simulator short-circuit of GetProjectStatus. It also applies to the guard in GetProjectName, which must still return an empty name when nothing is open. SameFile becomes OPEN_SAVED after a successful SaveProject or SaveAsProject. A missing project path becomes ERR_PROJECT_NOTEXIST. Refusing to overwrite an existing file without in_bEnforce becomes ERR_PROJECT_EXISTSAME. In CheckProjectFileComponentNum, failure to read the component folder list becomes ERR_PROJECT_OTHER, and exceeding MAX_COMPONENT becomes ERR_PROJECT_TOTALAXISOVER. The comparison stays strict (MAX_COMPONENT < compInfoCount), so exactly the maximum is still accepted. The XML doc comments that name the success value get updated too, so they don't advertise a member that no longer exists.

A few edge cases are worth noting. SaveProject and SaveAsProject report an empty or whitespace path as "not exist". The open path elsewhere distinguishes a missing name with its own code. I map like-for-like here rather than change what callers receive, and whether the save path should match open can be a separate decision. The ordering stays as is: the overwrite check happens before anything is written, and path, name and status are updated only when SaveTempFolderToProject returns OK. A failed save must keep the project bound to its previous file and status.

Beyond this file, every caller that switches on these codes or statuses, such as view models, menu enabling and message mapping, has to use the new names. I also need to check that nothing else still imports ApplicationEvents as a namespace. Searching the solution for the old member names should catch stragglers.

Tests should pin down several things. A new project reports OPEN_NOTSAVE. Save-as to a fresh path returns OK and flips the status to OPEN_SAVED. A second save-as to the same existing file without enforce returns ERR_PROJECT_EXISTSAME and leaves the status and path unchanged, and with enforce it returns OK. SaveProject with no file path returns ERR_PROJECT_NOTEXIST. GetProjectName is empty after initialization. Where practical, a test should also check that a project over the component limit is rejected with ERR_PROJECT_TOTALAXISOVER.